Submitting a bug report blocks the game until the tracker answers, and if the tracker cannot be reached the failure comes back to whoever called the submit. A report should go out without holding up the caller, and an unreachable tracker should never throw into game code. The tests should cover both behaviours.

Right now AutoReport.SubmitBug builds a WebClient with the Scout query string and calls DownloadData on the URL from PlayerPrefs "AutoReport_URL". That call is synchronous, so a slow tracker stalls the caller and an unreachable one makes it throw. I'm switching to DownloadDataAsync with a Uri built from the same setting. A worker thread I manage myself would also work, but the WebClient's own async call is the smaller step. As far as I know, a failed async request reports its error through the completion event and does not throw into SubmitBug. That behaviour is exactly what a test has to confirm, not something I should assume.

Once reports are sent in the background, the existing test can no longer read tracker.Reports right after the two submits. It will poll instead, up to 100 times at 50 ms each, until two reports have arrived. Arrival order is also no longer fixed, so it will find each report by description rather than by index. I'm adding a test that points AutoReport at GameHost.FreePort(), where nothing is listening, submits a report, and checks that nothing throws. It must always delete the URL key afterwards.